Several source files, including the start design page code in Valrozo.Ctls.DesPage.Start, import namespaces they never use. The clutter hides real dependencies between components and makes namespace reorganizations harder. Unneeded imports should go, and the code should still build and behave the same.

This file in Valrozo.Ctls.DesPage.Start imports Valrozo.CYREZA.Types, Valrozo.CYREZA.Ctls.Widgets and Valrozo.CYREZA.Storage, and I believe nothing in it references a type from any of them. The same is probably true across the codebase. A sibling file in the same namespace carries the Types and Storage imports too, and several type editors pull in Table, Property, Model or Exc without using them. Each dead import suggests a coupling that does not exist, and it makes any move or rename of those namespaces look riskier than it is.

I am removing only imports the compiler does not need. I am keeping the Table, Table.UI, Renderer and ToolBox imports here because this code uses them. In a couple of type editors, calls go through an unclear STN prefix to reach CXWinApplication. Those need the fully qualified Valrozo.CYREZA.CXWinApplication so they still resolve once the imports are trimmed. There is no behavior to test. The check is a clean build of every affected project with no new warnings.